When a world is loaded again and a new HUD is built, the quick bar cells stay at their default position instead of moving beside the guardian power icon. This happens when the guardian power shown is the same one as before. The rebuilt bar should be placed correctly every time a HUD is created, not only the first time.

QuickBar keeps a static lastLeft that starts as NaN, so the first Place always moves the cells. After that, Place probably skips work when the computed left offset equals lastLeft. The problem is that lastLeft is static and outlives the HUD. When the HUD is destroyed and a fresh one is built, Build creates new cells at their default spot. If the same guardian power gives the same left offset, Place then sees no change and leaves the new cells where they are. The fix is to set lastLeft back to NaN inside Build, right where the new root is parented. Clearing the cache there is simpler than comparing HUD identity in Place. The AdvancedEquipment copy has the same cache, so it needs the same reset, and both doc comments should say "after a Build".

The test in QuickBarTests should pin this down. It destroys Hud.instance, creates a new Hud, and sets the same "The Elder's power". It then asserts that cell 0 sits at 228 + 8 + 22.5 again before the gap setting changes.